The updater server breaks when the published update list has anything besides FILE and UPDATE_FILE entries under its list node, such as comments. The update password also fails when the publisher's letter case differs from what is typed, e.g. a published "Secret". Both should just work.

Right now the list is built from nodeList1[0].ChildNodes, and fileList is sized from that count. Every child node counts: comments, stray text and any unrelated element. The loop then treats each entry by name and reads FirstChild.Value, so a non-FILE child probably becomes an UPDATE_FILE or crashes on a missing child. Asking XPath for only "FILE|UPDATE_FILE" children fixes the count and the loop together. Skipping each stray node inside the loop would leave null slots in the array. The XPath union also keeps document order, so the file order stays the same.

For the password, checkPassword compares passwordTextBox.Text to updatePassword exactly. I want matching to ignore case, so I lower-case the typed text. This only works if updatePassword is also lower-cased where it is read. I need to check that it is, and change it if not. The test should publish "Secret", reject a wrong password, then accept "Secret" and finish the update.